When a new "other service" row is saved for a customer portal request, the database generates its ID, but the business object never picks it up. RequestOtherServiceID stays 0 after both the standalone insert and the child insert. Callers that read the ID after saving, or later update or delete that object, get the wrong key. Saved objects should carry their real database ID.

Both insert paths call the Maint.RequestOtherServiceInsert procedure with an output parameter, @p_RequestOtherServiceID, created through ctx.CreateOutParameter with DbType.Int32. They check the rows affected and then return without reading that parameter. A comment in the first path even says the output ID is never read back. So the object keeps the default ID of 0. In the child path the object is then marked old, which means the next parent save calls Child_Update with an ID of 0 and probably matches no row.

The fix is, in each path, to read the output parameter after the CheckRowsAffected call and store it with LoadProperty into RequestOtherServiceIDProperty. I use LoadProperty rather than SetProperty so that assigning a generated key does not mark the object dirty again or run rules. The read has to come after ExecuteNonQuery, while the command is still inside its using block. A direct (int) cast is fine as long as the procedure always sets the output. If it could return DBNull the cast would throw, so the procedure's contract still needs a look. The stale comment goes away.

Tests should insert through each path and assert that the ID is nonzero and equals the new row's key. They should also check that a child updated after its insert changes the correct row.